The description setup in the installer view names its paragraph style `paragraphStyle2`. The name suggests there is a first style it depends on, and it says nothing about what the style is for. Give it a name that states its purpose, with no change in behaviour. This matches the similar naming cleanups elsewhere in the installer code.

Today the code builds a new NSMutableParagraphStyle with a LineHeightMultiple of 1.38f. It sets that style as the Description view's DefaultParagraphStyle, clears the text storage, appends model.Description, and adds the same style as the ParagraphStyle attribute across the full text length. After that it centres the text and makes the view non-editable and non-selectable. The variable is called `paragraphStyle2`, a name that says nothing of what it styles. A reader has to guess what the "2" means. I'm renaming it to `descriptionParagraphStyle`, which says what it styles.

This is a rename only. The variable has three later uses, to set its line height, as the default style and as the attribute value, and all three have to switch to the new name. The line height, the centring, and the clear-and-append order all stay as they are. I'm not pulling the shared setup into a helper with the licence code, because this change is about naming only. There is no new behaviour to test. A build, plus a look at the description still rendering centred with the looser spacing, confirms nothing changed.